Three UI and input bugs need fixing. First, if a button is held down and becomes non-interactable before it is released, its pressed callback keeps firing, even after the button is made interactable again. Second, confirming the madness popup should flip its two layers on every confirm press, so a second press puts them back in their original order; today that back-and-forth does not hold. Third, a duplicate InputManager should leave nothing behind. Only the first one's PlayerInput should remain in the scene, so stray input handling cannot continue on the copy.

The InputManager case is the clearest. When an instance already exists, the duplicate calls Destroy(this). The comment there admits this removes only the component and that execution continues, so the PlayerInput on the same GameObject survives and the default-map switch below still runs on the duplicate. I will destroy the whole GameObject and return at once. Destroying the PlayerInput separately would also work, but it leaves an empty object behind and still lets the rest of Awake run. The test builds two InputManager objects, each with a PlayerInput loaded from the Input/InputSystem_Actions asset. Destroy is deferred, so the test steps the engine once before asserting. It then checks that the second object compares equal to null and that FindObjectsByType returns exactly one PlayerInput, the one on the first object.

For UiEventHandler, the pressed callback probably starts repeating on pointer down. My guess is that the pointer-up path checks interactability and so never stops the repeat once the button is disabled mid-press. A release has to end the press whatever the interactable state is, and I will confirm this in the handler itself. The test presses the button, steps once, disables it, releases it and records the count. It then runs half a second disabled and half a second re-enabled, and asserts that the count has not moved. Re-enabling matters because a repeat that was merely suppressed while disabled would show up again at that point.

For UiMadnessPopup, each confirm press should flip the layer order exactly once. I have not yet checked whether it currently flips every frame while the key is held or only on the first press. The test therefore pins the order after a full press and release, which should give "FrontLayer,BackLayer", and again after a second press, which should give "BackLayer,FrontLayer". The popup initialises in Start, so the test has to step the engine before it sends any input. It also needs a UiManager and a working InputManager in the scene.

Other parts of the codebase are changing at the same time, among them the intro's sign-in error handling and the camera shake at scene start. These are separate from this file. Here I only need the UnityEngine.InputSystem using directive for PlayerInput and InputActionAsset, plus the three new tests.